In the deck builder scene controller, the calls that bind the back, open-booster and create-deck buttons each cast a freshly built `ButtonPressedUiInfluence` to `IUiInfluence` before passing it to the binder. The casts add noise and make the binding code harder to read. The bindings should read cleanly and behave exactly as they do now.

In `RegisterUiInfluences`, after the base call, the controller binds three buttons through `UserActionsBinder.OverrideUiInfluenceListener`. The back button goes to the deck manager's `BackAndCancelButtonClick`. The booster opener button goes to `ButtonCommandTypes.OpenPacksScene`. The create-deck button goes to a delegate that shows the create-deck popup for `_deckManager`. Each argument is written as `(IUiInfluence)new ButtonPressedUiInfluence(...)`. That is an explicit upcast the compiler does not need, assuming `ButtonPressedUiInfluence` implements `IUiInfluence` and `OverrideUiInfluenceListener` accepts that interface. I still need to confirm both.

My plan is to drop the casts and leave everything else in the calls alone. Before I do, I need to check whether `OverrideUiInfluenceListener` has other overloads, for example one taking a concrete influence type or a generic one. Without the cast, overload resolution could pick a different method. If only interface-taking overloads exist, the behaviour stays identical and no new test is needed. A quick check would be that pressing each of the three buttons still triggers its existing action.